Clearing a detail row in the voucher grids leaves its godown and unit dropdowns empty. They no longer offer choices, and a default unit written back to the row has no list to match. The same problem shows up in several forms, and all of them should behave the same. Two smaller faults need fixing too. Typing an unknown batch name after a known one leaves the old batch's dates on the row. In the numeric cells, "." always lands at the end of the text instead of at the caret. Rows should stay usable after clearing, dates should not go stale, and typing should behave normally.

When a product is changed or a row is marked for removal, the row is cleared in two places: the handler near the current-row reset and the loop over rows with inRwCnt. Both set the godown, unitPerQty and unitPerRate values to null, or to strDefaultUnitId for the units, and then set each DataGridViewComboBoxCell's DataSource to null. A cell-level DataSource overrides the column's, so a null one leaves that cell with no items. The dropdown then opens empty. In the current-row path, the unit value is set to strDefaultUnitId just before the list is dropped, which probably leaves the cell holding a value that is not in any list and invites DataError.

My fix is to put the column's own list back on the cell rather than null. I cast dgvDetails.Columns["godown"], ["unitPerQty"] and ["unitPerRate"] to DataGridViewComboBoxColumn and read their DataSource. I could instead re-run whatever per-product or per-branch fill normally loads these cells. But that logic belongs to the later fill, and the clearing code only needs the cell back in a neutral, valid state. The order stays as it is: the value is nulled or defaulted first, then the source is reset. The same edit goes into the sibling forms, which share this pattern, and their comments stop saying the source is dropped or set to null.

For batches, a name that SPBatch.BatchViewByName finds writes Mfd and Expd in dd-MMM-yyyy form. An unknown name leaves the date cells alone, so user-typed dates survive, but so do dates filled by an earlier lookup on that row. To tell the two apart, I record the batch name in the mfd cell's Tag when a lookup fills the dates. On an unknown name, if that Tag is set, I clear it and blank mfd and expd. With no Tag, the typed dates are kept. One edge case: a user who edits the dates after a successful lookup and then types an unknown batch loses those edits, because the Tag is still set. That seems acceptable, since the row did start from lookup data. Whether row clearing also resets the Tag still needs a look. The other form with the same batch logic gets the matching change.

In the decimal key handler, a "." with no existing dot and non-empty text builds Text plus "." and moves SelectionStart to the end. That ignores the caret and any selection. I mark the key handled up front and assign SelectedText, which inserts at the caret and replaces a selection. The empty-text branch now runs with e.Handled already true. I need to confirm it writes "0." itself rather than relying on the keystroke to add the dot. The existing Contains(".") check still rejects a second dot, even when the current dot is selected for replacement. I am leaving that as it is.

The comments change with the behaviour. The batch comment explains the clearing rule, and the key comment states that the dot goes in at the caret in place of the keystroke.

Tests should cover several cases. After changing a product or clearing a row, the godown and unit dropdowns list their items and the default unit is accepted without a DataError. A known batch followed by an unknown one blanks both dates. Dates typed for an unknown batch with no prior lookup are kept. In the numeric cell, "." typed between digits lands at the caret, a second "." is refused, and "." in an empty cell gives "0.".